When an accepted fight report sends the player to segregation, the segregation room should also be recorded as discovered. The test for an answered report only covers a fight that already left the player in segregation. It should also cover a fight that leaves them on the tier, and check that they go to segregation and later return to their pre-fight room.

Today the test makes a fresh career and fights right away. It accepts the written report, then checks that the player sits in a segregation range and later goes back to the room held before the fight. That start only tests one path: the fight itself has probably already moved the player into segregation. So the branch in CareerSession that stores segregationReturnLocationId and moves the player to GameplayCatalog.SegregationRange during report handling is never really tested from a tier room. That branch also never adds the new location to discoveredRooms. I add the segregation location there, with Distinct so a room already known is not listed twice.

I turn the test into a theory. For the second case it first walks the room a few steps, alternating positions, before the fight. It then asserts the precondition directly, in segregation only when no steps were taken, so the two cases cannot quietly become the same path if the fight rules change. Both cases must end in segregation after the accept and then back in the pre-fight room.